The conversion methods between the subject-data objects and their XML form, in both the TrNotarialna and TrNotarialna2 namespaces, carry a misspelling: "Pormiotu" instead of "Podmiotu". This makes the code harder to search and read, because the methods don't match the TDanePodmiotu type they produce. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour. A short local variable in RodzajDokumentuFromStr should also get a clearer name.

Today the DanePodmiotu class in each namespace declares internal methods ToXmlTDanePormiotu and FromXmlTDanePormiotu. The misspelling breaks name-based searches for "Podmiotu", and the names sit oddly next to the Notarialna.TDanePodmiotu and Notarialna2.TDanePodmiotu types they handle. I want to rename both methods to ToXmlTDanePodmiotu and FromXmlTDanePodmiotu in both namespaces. They are internal, so the rename doesn't reach outside the assembly. Still, every caller has to be updated in the same change or the build fails. I know of the loop that fills res.DanePodmiotu and the foreach that rebuilds DanePodmiotu from p.DanePodmiotu, in both namespaces. I'll still do a project-wide search for any other "Pormiotu" spelling, probably including comments.

While I'm in these files I'll also tidy RodzajDokumentuFromStr in both namespaces. The local variable "rod" holds the database value of the document kind: either the passed string, if it's among the Paszport DB values, or Inne.ToDBVal() otherwise. I'll rename it "kod" because it is a code, not the "rodzaj" itself. The logic and the FindValueDesc lookups against Notarialny and Notarialny1 stay exactly as they are.

Nothing here changes behaviour, so the compiler is the main check. A round-trip test, to XML and back, keeping the subject data intact would confirm the renamed methods are still wired in. A test that RodzajDokumentuFromStr still maps an unknown string to the Inne entry would confirm the variable rename changed nothing.